The Android app is moving off the old Android Support libraries onto AndroidX and the Material Components package. The renderer that draws our floating-hint entry still pulls its widgets from the Support namespaces, so it stops building once those packages are gone. The shared control it draws is also being redone as a plain Xamarin.Forms Entry subclass under a new name. The Android side must keep drawing that control as a Material text input with a hint that floats above the text. Otherwise forms that use it fall back to a plain entry or fail to build.

Today FloatingEntryRenderer is a ViewRenderer over FloatingEntryView that builds a TextInputLayout wrapping a single-line AppCompatEditText. It gets AppCompatEditText from Android.Support.V7.Widget and TextInputLayout from Android.Support.Design.Widget. In OnElementPropertyChanged it casts the sender to FloatingEntryView and compares the property name against that type's TextProperty, PlaceholderProperty, KeyboardProperty, TextColorProperty, PlaceholderColorProperty and IsPasswordProperty. From those it pushes text, hint, keyboard, colours and password input type down to the native edit text. The assembly-level ExportRenderer attribute also registers it for FloatingEntryView.

Two things break this at once. Under AndroidX the same widgets live in AndroidX.AppCompat.Widget and Google.Android.Material.TextField, so the old usings no longer resolve. The shared control is also becoming FloatingEntry, an empty subclass of Entry in SolsaNo.Views. Every bindable property the renderer reacts to is one FloatingEntry inherits from Entry. So I can keep the renderer's logic exactly as it is and only retarget the type: the ExportRenderer attribute, the ViewRenderer generic argument, the OnElementChanged signature, the cast, and the static property lookups. I could rewrite it as a subclass of the stock EntryRenderer, which the empty Entry subclass seems to invite. But that drops the TextInputLayout wrapper that makes the hint float, and it is a bigger rewrite than a namespace move calls for. Keeping ViewRenderer<FloatingEntry, TextInputLayout> keeps the behaviour we have.

Some things need a look outside this file. The Android project's package references should probably be swapped to the AndroidX AppCompat and Material NuGets. The renderer's file needs to see SolsaNo.Views, either through an existing using or a new one. I also need to search for any XAML or C# that still names FloatingEntryView and point it at the new type. The type-check in OnElementPropertyChanged uses an as-cast, so a sender of the wrong type would become null. Since the renderer is only registered for FloatingEntry that should not happen, but the registration has to be right for the cast to hold. Also, because the properties now come from Entry, the base renderer machinery will raise the same property names as before, so the branches should still fire.

A test should check that a FloatingEntry on Android is drawn by this renderer with a TextInputLayout as its Control. It should also check that setting Text, Placeholder, TextColor, PlaceholderColor and Keyboard on the Forms element reaches the native edit text. Finally, a build with only the AndroidX packages should succeed, with no Support library left.